When the control's template lacks a zoom viewer part, the control creates its own viewer and adds it as a visual child. That fallback viewer is never measured, arranged or reported to the layout system, so nothing appears and the control is unusable without a custom template. The fallback viewer should show up and fill the control, just as a templated one would.

In OnApplyTemplate, when no zoom viewer comes from the template, the code builds a ZoomViewer, binds WheelZoomKey, and calls AddVisualChild. It later sets a new Grid as the viewer's content. AddVisualChild only sets the parent link, though. WPF finds children through VisualChildrenCount and GetVisualChild, and the control still returns only what the base reports (the template root, if any). So the viewer is never walked for rendering or hit testing, and it gets no Measure or Arrange call. The fix is to make the control report and lay out this extra child. I could require a template instead, but the fallback clearly exists to work without one, so I'll support it.

I'll add a private flag, _ownsZoomViewer, set only in the fallback branch, so a viewer that came from the template is not counted twice. VisualChildrenCount returns the base count plus one when the flag is set. GetVisualChild returns the viewer at index base.VisualChildrenCount and defers to the base otherwise. MeasureOverride measures the viewer against the constraint and returns the larger of the base size and the viewer's desired size in each dimension. ArrangeOverride arranges the viewer over the full arrangeBounds and keeps the base result. A test should apply an empty template, then check that the viewer is a visual child at the last index and ends up with a non-zero rendered size matching the control.